The activity test for the glimmy globe station skips the middle spot. After the first globe is put away, it assumes the station has returned to its first spot and moves two to the right to make the exquisite size-2 globe. The size-1 globe at the second spot is never made or checked. The test also relies on the station resetting after put-away, rather than staying at the spot where the globe was made. I want the test to walk right one spot at a time and make, take and check a globe at each spot in turn.

Right now the tail of this test cancels out of UI_LookAtGlimmy and waits for the panel to return to "normal". It restocks five nurny and one figurine, then calls station.LookAtSnowGlobeInstance(1) twice and asserts that SnowglobeInteractor.spotLookingAt is 2. After that it runs the make flow: TryMake, submit the first item in the UI_FilteredInventoryList picker, confirm with UI_ConfirmationDialog, and wait for "take". It then asserts that the globe on hooks[2] has petals, takes it, and checks for a runtime item with referenceUUID "runtime_gg_2_1_0". The comment explains the double move by saying the station is back at its first spot after put-away.

This has two problems. Spot 1, the size-1 globe, is never exercised, so a regression there would go unnoticed. The test also encodes an assumption about where the station sits after the globe is put away. Which spot the station keeps after put-away is what decides whether two moves land on the intended spot. I'd rather the test follow the natural player path: put the globe away, the station stays at the spot it was made on, and one press of the panel's right input moves to the next spot.

I'll turn the block into a loop over size from 1 to 2. Each pass cancels the look-at view, restocks nurny and a figurine, moves right once, and asserts spotLookingAt equals size. Then it makes the globe, asserts petals on hooks[size], takes it, asserts the figurine count is back to zero, and checks for the runtime item "runtime_gg_" + size + "_1_0". It ends by asserting the look-at view is up again, which the next pass relies on. I considered copying the block and hard-coding spot 1 and then spot 2. The loop keeps the two passes identical, so the only difference is the spot index and expected size, which is the point. I'll update the comment to describe the station staying at its spot.

A few edge cases matter. The first pass starts from the state left by the earlier part of the test, where a globe was just made and shown. So the first single move must land on 1, which probably means that earlier globe sits at spot 0. If it doesn't, the spotLookingAt assertion will fail with a clear message rather than silently testing the wrong spot. The unasserted RunUntil on opening stays as it is; it only gives the view time to settle before Cancel. Each pass also assumes the picker's first item is the figurine just added and that the old figurine was consumed, which the zero-count assertion checks.

Together the passes pin down several things. One right move from a put-away globe advances exactly one spot. Spot 1 produces a size-1 globe and spot 2 a size-2 one, both with petals. Each make consumes exactly one figurine. The resulting runtime item's UUID encodes the size. No other code needs to change, though if the spot assertion fails I'll need to look at how the station picks its spot after put-away.